The HTTP reader's text mode throws away line breaks. A response like "line1\nline2" ends up in the queue as "line1line2". That corrupts any line-oriented payload before later tasks ever see it, so writing it back out or forwarding it over HTTP sends mangled data. Text mode should keep the line structure and end every line with CRLF. Also, if reading the response fails partway, the response should still be released and not leak the connection.

In text mode the task wraps the response stream in a StreamReader and calls ReadLine until it returns null. Each line is appended to sText with nothing between lines. ReadLine strips the terminator, so every line break is lost, and the comment even documents that "a\r\nb" becomes "ab". The simplest fix that fits this loop is to append "\r\n" after every line read. One consequence is that the last line also gets a CRLF even if the response had none, and a bare "\n" is normalised to CRLF. I'll state that in the comment so the stored form is predictable. Copying the raw stream would preserve bytes exactly, but binary mode already does that, and text mode exists to give a string buffer.

Both branches also call webresponse.Close() only after the read loop finishes. If ReadLine or inStream.Read throws, the response is never closed and its connection stays tied up. I'll put each loop in try/finally so Close always runs. The enqueue and base.ExecuteTask() stay after the finally, so on failure nothing is enqueued and the exception still propagates. The binary loop's behaviour is otherwise unchanged, and currPos still stays 0.

The existing HTTP round-trip test asserts "line1line2" both for the written file and for the PUT bodies received by the server. Those expectations need to become "line1\r\nline2\r\n". A test should pin down the exact trailing CRLF, since that is the observable contract downstream writers rely on.